Clicking a hover object starts its subroutine through the interface manager, but the object builds a do-nothing placeholder just to fill the return-action slot, and that placeholder pulls in an extra dependency. The click should start the subroutine with no return action at all.

Today ClickAction first checks that LogicManager.InterfaceManager and SubroutineName are both non-null. It then calls CallSubroutine with a new private nested DummyAction. That class implements IAction with null Name and ScriptName and an empty Trigger, so it exists only to have something to pass. It is also the only reason the file imports Melnoro.Gameplay. I plan to pass null as the return action, delete the nested class and drop that import. This is simpler than keeping a shared no-op action around. The doc comment on ClickAction should say plainly that the call has no return action.

I need to check whether CallSubroutine, and whatever later runs the return action, accept null. If either calls Trigger on it without checking, the fix has to go there rather than bringing back a placeholder. I am also removing the guard around the call. That means a missing interface manager or an unset SubroutineName now fails at click time instead of being silently skipped, so the scenes that use this component need a look. A test should click a configured hover object and confirm the subroutine runs and finishes without any return action being invoked.